The SP camera plug-in code (items 114 and 115) refers to capture results, frame rates, pixel formats and stored settings by names that the shared SP interface enums do not define, so it does not build against them. It also needs a few results and settings that have no member at all yet: an unsupported option, no sensor, an auto-white error, an interrupted process, and the trunk's API, server message and bits-per-pixel entries. The interface should accept those names while keeping every existing member and value, so current callers keep working unchanged.

The SP interface enums are small. The settings enum ends at MESSAGE. The capture result enum runs from SP_CAPTURE_OK to SP_CAPTURE_MUTEX_ABANDONED. The frame rate enum ends at SP_CAPTURE_FRAMERATE_ANY with the char value '\xa', and the pixel format enum holds only SP_CAPTURE_Y8 and SP_CAPTURE_Y12. The plug-in uses other spellings for most of these: ERROR_NONE, SPCAP_ERROR_NONE and None for success, SP_CAPTURE_GRAB_IN_PROGRESS for a grab not done yet, SP_CAPTURE_FRAMERATE_CONTINUOUS for free run, and SP_CAPTURE_PIXEL_FORMAT_M08 and M12 for the two formats. Some of its names stand for things the enums do not hold at all.

Where a name means something the enum already has, I alias it to that member rather than renaming the member. Renaming would break every existing caller, and a separate plug-in enum would force casts wherever the plug-in passes values through these types. Where a name has no match, I add a real member. In the settings enum I append SP_CAMERA_API, SERVER_MESSAGE and BITS_PER_PIXEL after MESSAGE, so the values of the existing members stay the same.

The result enum needs care. After the aliases, an implicit value would count on from the last alias, which is SP_CAPTURE_NOT_DONE_YET, and would collide with a real code. So I give SPCAP_ERROR_UNSUPPORTED_OPTION the explicit value SP_CAPTURE_MUTEX_ABANDONED + 1 and let the following three count on from it. The same trap applies to any future member placed after an alias.

Duplicate values also mean that ToString and Enum.GetName may return any of the equal names, so a log could print "None" or "ERROR_SUCCESS" where it once printed SP_CAPTURE_OK. I should still look at whether anything parses or displays these names. The companion interface files need matching aliases too: binning, pixel encodings, trigger modes and polarities, custom validation, and the raw data source keys. The new SPAPIException and SPCameraException types come along with them.

A test should pin down four things. Each alias equals its target. SPCAP_ERROR_UNSUPPORTED_OPTION through SPCAP_ERROR_PROCESS_INTERRUPTED are four consecutive values above SP_CAPTURE_MUTEX_ABANDONED, with no existing member sharing any of them. The three new settings members come after MESSAGE. Every pre-existing member keeps its old numeric value.